When a driver scans a matching label on the return page, the return is always treated as successful. This holds even if the backend call fails. The driver then sees a "returned" confirmation while the order status is unchanged. A failed return should tell the driver it did not go through and let them retry scanning.

Right now, after a scan matches the selected delivery, ReturnPage awaits MissingPiecesModel.ReturnOrder(selectedDelivery.OrderId) and ignores the result. It then shows the success flow. Inside the model, the method that returns MissingPiecesList swallows every exception and does not clear the list when the response is unsuccessful. A failure can therefore come back looking like a success. My fix is to make that method return null on a non-success response or an exception. The second catch further down, which also swallows silently, should rethrow instead. The page then checks for null. On null it stops scanning, shows an "Order : {Label} was not returned" alert with a Retry button, resumes scanning, and returns early.

I still need to check that ReturnOrder passes the null through and does not wrap it. The rethrow also needs a look at its callers. Stopping and resuming around the alert matches the existing mismatch path, so the retry scan behaves the same way. A test should force the order into a status where the return fails. It should then assert that the failure message appears and the status is unchanged. After that, it should restore the status and confirm that a retry succeeds.